When the canvas named by nameCanvas is missing from the scene, enabling this UI effect component can throw a null reference error if an anchor name is set. It should instead do nothing quietly, so that scenes or prefabs without that canvas stop failing at enable time.

Right now OnEnable looks up nameCanvas with GameObject.Find and only assigns canvas when the lookup succeeds. It then instantiates prefabUI whether or not the canvas was found. If nameAnchor is set, it calls GetComponent on canvasFinded, which is null at that point, and that throws. The existing comment already admits this assumption. The simplest fix is an early exit: when canvasFinded is null, set canvas to null and return before anything is instantiated. That way no orphan UI object is spawned and the anchor lookup can rely on a non-null canvas.

I could wrap just the anchor block in a null check, but that would still create ui with no parent and leave the component half set up. I need to check what runs after this point and what OnDisable does, because ui and uiRect stay unassigned when we return early. A test should enable the component with no matching canvas and a non-empty nameAnchor, then assert that nothing throws and nothing is instantiated.